On the Virtual Serial Port tab, a mapped device whose connection has dropped, or failed when the tool started, can only be brought back by disconnecting it and mapping the port again by hand. That is slow and easy to get wrong, because the user has to pick the same device and port again. I want a "Reconnect" button on that tab, next to Disconnect, that re-establishes the connection for the selected mapped device in one click. The device should keep its port, so users can recover without rebuilding the mapping.

The Virtual Serial Port tab holds _dataGridViewMappedDevices, with ColDevice and ColPort columns, plus _buttonMapPort and _buttonDisconnectComPort. The only action on an existing mapping is Disconnect. The tool can also set up IP=PORT connections at start, with a limited number of attempts. A mapping that fails there, or drops later, has no way back except tearing it down and mapping it again. A reconnect action that reuses the selected row's device and port closes that gap. I prefer it to telling users to disconnect and re-map, which loses the pairing, and to silently retrying forever in the background, which would hide a dead device.

In the designer I follow the pattern of _buttonDisconnectComPort. I declare _buttonReconnect, construct it in InitializeComponent and add it to the tab's Controls after Disconnect. It gets the same Arial 8.25F font and visual-style setting, a size of 85 by 23, location (162, 70) and TabIndex 12, and its Click event goes to _buttonReconnect_Click. I still need to check that this location does not overlap Disconnect or the separator label, and that TabIndex 12 does not clash with another control on the tab. The designer file only wires the event, so the form's code file needs the _buttonReconnect_Click handler, or the build breaks.

In the handler, the edge cases are no selected row, a row whose device no longer answers, and a click while a connection attempt is already running. The button should probably be enabled only when a mapped row is selected, just like Disconnect ought to be. A failed reconnect should leave the row in place and report the failure rather than drop the mapping. A test should pin down that reconnecting a selected mapping keeps the same device and port, that it does nothing when nothing is selected, and that a failed attempt leaves the mapping listed.